While department configurations are being reloaded, other threads that look up a department or environment layer, list active environments, collect internal module settings or build Smart TV configs read the shared department dictionary directly. The reload empties it and refills it, so those reads can miss entries or fail because the collection changed underneath them. Lookups should wait until the reload finishes and then see a consistent set. Also, asking for a layer that exists but is not running should fail with a clear error naming the department or environment ID, instead of quietly returning null.

Right now every reader of mDepartmentConfigs enumerates it with no lock. That covers the internal-module aggregation, the Smart TV config loop, GetAllActiveEnvironments, the default-environment module query, GetLayerByDepartmentID, GetLayerByEnvironmentID and the default-layer lookup. The reload path keeps the same dictionary instance but calls Clear() and then adds the entries back. Its own comment admits that lookups made during a reload can miss. Worse, a LINQ query or foreach that is running while Clear or Add happens on another thread can throw an InvalidOperationException because the collection was modified, or it can read a half-built dictionary.

I see two options: lock around every reader, or take a snapshot. I'll add one private helper that takes mSYNC, copies the dictionary with ToList(), and returns the list. Every reader then works on that copy. The lock is held only while copying. The per-layer work runs outside it, including GetInternalModuleSettings, building the Smart TV configs and EnsureLatestVersion, so that work neither blocks the reload nor runs into lock re-entry or ordering problems. Wrapping each existing method body in lock(mSYNC) would hold the lock across calls into the layers, and I would rather not do that. This only works if the reload holds mSYNC for the whole clear-and-refill, not just part of it. I still need to confirm that in the reload method. If it doesn't, a snapshot could still catch the dictionary empty, and the reload should be made to take the lock. I'll update the comment there to say that lookups wait on mSYNC.

One detail matters in the two ID lookups. They call FirstOrDefault() and later Count() on the same lazy query. Built over the live dictionary, those two calls enumerate it twice and can disagree if it changes in between. With the snapshot both calls run over the same list, so the duplicate check and the chosen layer stay consistent.

The second part is a behaviour change. When CheckLayerIsRunning is false, GetLayerByDepartmentID and GetLayerByEnvironmentID currently return null. I'm changing both to throw eTEnvironmentSessionException, with "DEPARTMENTID: …" or "ENVID: …" and "not running" in the message. I'm also dropping the comment that promised null. A silent null just pushes a NullReferenceException to some caller far away. The not-found branch should stay as it is. Before I finalise this, I need to check every caller of these two methods. Any caller that tests for null to mean "not running" has to handle the exception instead, or it will now fail where it used to fall back.

Edge cases. mDepartmentConfigs is null-checked in the reload path, so it may be null before the first load. The snapshot's ToList() would then throw ArgumentNullException, and the unlocked code would already have failed there, but I should decide whether an empty list is the better result. A snapshot can be slightly stale if a reload starts just after it is taken. That is acceptable, because the layers it holds are still whole objects. A lookup that runs while a reload holds the lock will block until the reload is done, which is the behaviour I want.

Tests should cover three things. First, start a reload on one thread while another calls GetAllActiveEnvironments and the ID lookups in a loop, and check that nothing throws and that no lookup misses an environment that exists both before and after the reload. Second, the duplicate-ID case should still log and return the first match. Third, a layer that is present but not running should now raise eTEnvironmentSessionException carrying the ID, both for department lookup and for environment lookup.